Calling PerformClick on a BlackButton while it is idle, hovered or in any state other than pushed does nothing. A dialog therefore cannot be closed through Enter/AcceptButton or code, and the button's DialogResult never reaches its form. It should click like a standard Button whenever it is enabled. Subclasses also need a way to restyle its painting.

Today OnClick only calls base.OnClick when State is States.Pushed. A real mouse click gets through because the state is still Pushed when the base class raises the click, but PerformClick, which goes straight to OnClick, is swallowed unless the button happens to be pressed. Nothing hands dialogResult to the form either, so a modal dialog never gets its result from this button. I'll change the guard to State != States.Disabled, since disabled is the only state where a click should be suppressed. Before raising Click I'll set FindForm().DialogResult = dialogResult when a form exists, which is what a Button does. The ribbon button has the same guard and needs the same fix.

I also want a derived button to be able to tint the colours without copying the drawing code, so PaintControl becomes protected virtual. Tests should check that PerformClick raises exactly one Click and closes a ShowDialog with the button's DialogResult, and that a disabled button raises no Click.